When notifications are turned off and can no longer be requested, the last step of the mystery page walkthrough still appears, and its progress bar can go past full. Reaching the final step should show a bar that is completely filled, never more.

The progress computation takes the zero-based page index, adds one, and divides by total. Total is the child count minus one when notifications are hidden. With 4 children and notifications hidden, total is 3. Yet the last step can still be shown when notifications are off and the ask button is hidden, and then page + 1 is larger than total. The percentage goes above 1, so the second column gets a negative star width from 1 - percentage. That is invalid for GridLength, or at best it draws wrongly.

I can either clamp the ratio or rework how total is counted. Recounting would change which steps count toward the bar, and it would have to agree with whatever decides visibility. That logic probably lives elsewhere and still needs a look. Clamping with Math.Min(1, …) is local and keeps the intermediate steps exactly as they are now. I'll update the comment to explain the case. A test should check that with notifications hidden the final step gives widths of 1 and 0, and that step 1 still gives 2/3.